The equation classes for the AISC 360-16 coped-beam checks still pull the symbol enumeration from a separate code namespace, so each file carries an extra using directive and refers to symbols through a type that lives apart from the nomenclature that turns them into display names. This includes the one that logs Eq. 9-15, the Cb factor based on Lb, d and d_ct. The symbol identifiers should be reached through the nomenclature class itself, with no change at all to what the calculation log prints. That keeps symbol lookup in one place and removes the stray cross-namespace dependency.

Right now the log writer for Eq. 9-15 builds the Cb expression in one of two ways. When MustApplyTimesFactor(TimesFactor) is true, it logs TimesFactor times Max((3 + ln(Lb/d))*(1 - d_ct/d), 1.84). Otherwise it logs the bare Max expression. It fills the placeholder array with formatting tokens, then display names for Cb, Lb, d and d_ct obtained from EquationNomenclatureAISC360.DisplayName(eAISC360.X), then the formatted lengths and the result. The eAISC360 type comes in through the using directive for AISCSpecifications.AISC360._2016.Code.EQ3, which is the only reason that import is in this file.

The need is structural, not a defect in the output. The symbols only make sense together with the class that names them. Reaching them through a separate namespace means every equation file imports something it uses for nothing else. It also means the enum and its display-name lookup can drift apart. I'm moving the symbol identifiers so they are reached as a nested Symbol inside EquationNomenclatureAISC360, which DisplayName then takes. Once that is in place, this file can drop the EQ3 import and write EquationNomenclatureAISC360.Symbol.Cb, .Lb, .d and .d_ct.

I could keep eAISC360 and add a using alias, or leave the enum where it is and just fully qualify it. Both would keep the split between symbols and their names, and that split is what I want to remove. Nesting the enum in the nomenclature class makes the call site say exactly what it means: a symbol of this nomenclature, turned into its display name. The cost is that every equation file has to be touched. The related coped-beam equations get the same edit in the same pass: the Lb from c_t case (p. 9-9), the averaged c_t and C_bot case (p. 9-10), and the Sec. F11.2 checks that use L_r, Lb, d, t, E and F_y.

The edit here has to be purely mechanical. The format strings, the placeholder indices, the order of the array elements, the ToSmartString calls with DataType.Length and DataType.None, the "Eq. 9-15" reference and EQuationPriority.High all stay exactly as they are. The risky part is the mapping. Every old member must have a same-named member in the nested Symbol, and DisplayName must return the same text for it. That includes lower-case and underscored names like d_ct and d, which are easy to mistype. I also need to check that no other code still uses the EQ3 import for something besides eAISC360. If something does, removing the import breaks the build. That probably won't happen, but the compiler will tell me.

Both branches of the if need the swap. The TimesFactor branch has four symbol references plus the factor, and the plain branch has four. If I miss one branch, the file doesn't compile once the old enum is gone. If the old enum stays around, I get a mix of both styles, which defeats the purpose. After this, I'll search the whole project for any remaining eAISC360 references before deciding whether the old type can be deleted.

A test should compare logged text, not just the numeric result. I'd run the Cb equation with fixed Lb, d and d_ct values, once with a TimesFactor that triggers the multiplied form and once without. Then I'd assert that the produced log entries match the strings produced before the refactor, including the Cb, Lb, d and d_ct display names and the "Eq. 9-15" tag. A small check that DisplayName returns the expected name for each nested symbol member would catch a renamed or missing member directly.